The scope's reload indicator and next-shot indicator only switch on and off. Each has a ring of segments, but nothing reaches those segments, so the ring cannot show how far along a reload or the wait before the next shot is. The ring should be able to fade its segments one at a time over that time, so the player can see the remaining time at a glance.

When the scope is built, its parts are parented under zoomScope, enemyHealthObj and reloadIndicator. Then reloadIndicator, nextShootIndicator, revenge and enemyObj are switched off, to be turned on only when they are needed. Nothing keeps a reference to the ring segments inside the two indicators. Whatever runs the reload and the shot cooldown therefore has no sprites whose alpha it can step down. I want the scope object to carry reloadParts and nextShootParts, each holding the segment sprites of its indicator. The arrays are filled once here, at setup, after parenting and before the indicators are deactivated, so the code that drives the fade does not have to search the hierarchy every frame.

I add a small local helper, Segments. It takes an indicator and, using the existing Child function, gets children "part0" through "part7", requests a tk2dSprite on each and collects the sprites into an array. Both indicators have the same layout, so one helper serves both, and the same call repeated for each would only be duplication. Keeping the count fixed at 8 ties the fade math to that number. I still need to check that Child creates or finds those names the way I expect, and that the scope type declares the two fields. A test should confirm that both arrays hold eight distinct, non-null sprites, in part-index order, under the right indicator.